The robot discovery and password retrieval code is hard to read. Its local variables have names like str, str1, s1, s2, str3, jobject, byteArray and manualResetEvent, which say nothing about what they hold. Some calls are written out with full namespaces, and one character is spelled in a roundabout way. Anyone tracing how a discovery answer is checked, or how the password reply is read, has to decode the names first. Please make this code read clearly. Behaviour must stay exactly the same, because discovery and pairing depend on it.

Three places hold the problem. The discovery send loop iterates addresses under the name str, keeps the parsed address in ipAddress and the end time in dateTime, and calls System.Threading.Thread.Sleep with the full namespace. The answer parser works on str1, jobject, s1, index, str2, s2 and str3. The password routine uses solnotecTcp, manualResetEvent and byteArray. The comments already explain what each value is for, so the names are the only thing that lags. I want the names to carry that meaning: address and parsed in the loop, deadline for the end time, text, answer, hostname, dash, kind, blid and ip in the parser, and tcp, answeredOrClosed and reply in the password routine.

The event's new name fits both things that set it. The onRx delegate sets it when data arrives, and onDisconnected sets it too, so the wait wakes on whichever happens first. answeredOrClosed says exactly that, which manualResetEvent did not. In the parser, reusing the names blid and ip as locals sits well next to the object initializer. Inside the initializer, blid = blid sets the property from the local, which is plain C# and reads naturally.

I am keeping this a rename and not touching the logic, even where the comments point to quirks. One is that WaitOne can wake on the first chunk and so cut a split reply short. Another is that the send loop runs at most three rounds. Those would be behavioural changes with their own risk, and they do not belong in a readability pass. The prefix test, the rule that a dash must come after at least one character (dash <= 0 rejects), the fallback of blid to the part of the hostname after the dash, the fallback of ip to from.Address, and the deadline of at least one second via Math.Max(1, seconds) all stay exactly as they are.

Two small forms change without changing meaning. TrimEnd(new char[1]) passes an array holding a single NUL character, so TrimEnd('\0') trims the same thing and says it directly. Shortening System.Threading.Thread.Sleep to Thread.Sleep relies on System.Threading being imported. ManualResetEvent is already used unqualified, so the import is very likely present. I still need to check that no other Thread type in scope makes the short name ambiguous. In the finally block, the null check before Dispose can go, because the event is created before the try, so it is never null there. The comment about disposing only after the connection closes stays.

Edge cases to keep intact: a null address list counts as empty; blank or unparsable entries are skipped; a null data buffer decodes as an empty string; a missing hostname field gives an empty string, so IndexOf returns -1 and the parser rejects it. In the password routine, a reply of exactly seven bytes whose first byte is 0xF0 and last byte is 3 sets unsupported and returns null. Any reply of seven bytes or fewer, or one not starting with 0xF0, returns an empty string. Beyond that, the text after byte seven is decoded and trailing NULs and whitespace are stripped.

Tests should pin this behaviour so the rename is provably neutral. For the parser: a datagram without the expected prefix returns null; a hostname with a leading dash or no dash returns null; an empty blid field falls back to the hostname suffix; an empty ip field falls back to the sender's address; a robot kind outside the two accepted values returns null. For reply handling: the seven-byte reply ending in 3 gives null with unsupported set, a short or wrongly prefixed reply gives an empty string, and a payload padded with NULs comes back trimmed.